The tool reads and writes numbers in the current culture. On a machine set to something like German, which writes 0,5, a .lsys file with "StepSize: 0.5" loads the wrong values. Exported OBJ vertices and score lines also come out with commas, and other programs can't read them. Files should read and write the same everywhere, and the tests should prove that under a comma-decimal culture.

LSystem.LoadFromFile parses StepSize, AngleIncrement and similar fields with float.TryParse, and today that follows the thread's culture. Under de-DE, "0.5" is not read as one half. On output, ObjExporter's Def_Vertex and SoundObject.ToScoreEvent join floats into strings with the default ToString, which gives commas. I'm fixing the parsing and formatting at the source with the invariant culture instead of asking users to switch locale. The file format is fixed with a point, so the reader and writer have to agree on it regardless of the host.

In the test file, I want a small helper that runs an action with the thread culture set to de-DE and then restores the old culture in a finally block, so no other test runs under German settings. The existing load test then calls LoadFromFile inside that helper, and all its later assertions stay as they are. That pins down that parsed values don't depend on culture. The exporter test can use the same helper and check that no vertex line has a comma. I'm also updating the seed comment, since SeedPrompt now stores a typed number directly and only falls back to the text's hash.